The TGA instrument currently offers nothing for the host's Calibrate list: none of its calibration or diagnostic documents appear there, and it supplies no TGA-specific views. Users need to open the calibration and diagnostic documents from Calibrate. The list should be filtered by Guardian permission and user level.

The instrument class in the NGTGA namespace already exposes factory methods such as CreateOptionItem, which returns NGTGAOptionsParameters, and CreateSamplePane. It has no factory for calibration documents or for a view factory, so the host has nothing to list under Calibrate for this instrument. I will add a method that returns an array of ICalibrationDocuments holding two managers, one for calibrations and one for diagnostics. Keeping them as separate managers seems better than merging them into one. I will also add a method that returns a TGA-specific ThermalAppViewFactory. Both follow the factory pattern the class already uses. The new types need the Calibrations and Diagnostics using directives, plus the ThermalGeneral.Calibrations one.

Filtering probably happens inside the managers, not here. Tests should check the listed titles and their order in four cases: Standard with no Guardian, Guardian allowing calibration, Guardian denying it, and Advanced. In the Advanced case the service and punch-cycle documents show. Tests should also check that opening an entry shows the expected tab type, and that choosing it again brings back the existing tab.